The sync engines and related helpers use bare magic numbers: 10000000L for ticks per second, 512 for a tar block, 2147483647 for a semaphore maximum, and 3 for the UTF-8 BOM length. Replace them with named values so the intent is readable and consistent everywhere. Behaviour must stay exactly the same.

In FileByFileSyncEngine, the chmod/touch script for an uploaded file takes the target's Timestamp, adds Task.Limits.TimestampOffset multiplied by the literal 10000000L, and passes the result to DirectoryReader.FileMetadata to get TimestampSeconds. That literal is the number of 100-ns ticks in a second. The same literal appears in TarSyncEngine and as the divisor inside TimestampSeconds. A reader has to recognise it by sight, and a mistyped digit in any one copy would quietly skew timestamps. TimeSpan.TicksPerSecond has exactly this value and states the meaning, so I use it rather than adding a private constant in each class.

The value does not change, so behaviour should not change. Overflow stays the same because the multiplication remains in long. The sibling edits follow the same idea: TarWriter.BlockSize in place of 512, int.MaxValue for the semaphore, and a BomLength in Utf8LineSorter. A test should check that the touch -d seconds value for a known timestamp and offset comes out the same as before.